Two test classes each carry their own copy of the same helper: hold the right stick for one frame, then measure how the player craft rotated. The menu tests read xRotation and the flight tests read RunTimeRotation. I want one shared way on the test fixture to do this, so both suites measure turning identically and stay in step if the input path changes.

Today the menu test file has a private Pitch helper. It takes a GamePlayerSingularity, records player.xRotation, pushes the right stick up through GameFixture.Pad and Sticks, runs one frame, resets the pad and returns the difference. The flight test file has a near-identical private TurnWithRightStick that diffs Player.RunTimeRotation. I move that second version onto the fixture as a public instance method, TurnWithRightStick(Vector2). It looks up Program.Scenes.MyScene.ActiveGamePlayer itself, so callers no longer pass a player. It returns the full Vector3 rather than just pitch, which lets each caller pick the axis it needs.

In the look-inversion test I drop the local player variable and take .X of the returned vector for both the inverted and the plain reading. The catch is that I am now comparing RunTimeRotation.X instead of xRotation. I probably expect these to move together, but I should confirm that. Either way, the assertions still need to show that the inverted pitch is nonzero and that toggling LookInversion with A changes its sign. The flight tests just call game.TurnWithRightStick and keep their existing expectations.